The weather application stops compiling after the shared WeatherOverlayEnum members were renamed: NORAD, WindsForecasts, CanadianRadar, WaveHeights, Barometrical and None. Code that handles overlay toggles still refers to the old names. Update these references so the build works again and each overlay toggle still reaches its canvas flag.

In this file, the switch that handles overlay enable/disable events maps each WeatherOverlayEnum value to a property on _Canvas. Two of its case labels still use the old member names, Norad and WindsForecast. The enum now names them NORAD and WindsForecasts, so those labels no longer compile. The cases around them, EchoTops, WaveHeights, WaterTemp and Barometrical, already match the new names. So all I need to do is rename those two labels. I don't want to add aliases to the enum, because the other consumers are already moving to the new spelling, as the status-text code shows by using None.

Each case body stays as it is. NORAD still sets NoradOverlayEnable, and WindsForecasts still sets WindsForcastOverlayEnable, misspelling and all. The query side and the Enum.Parse path that reads the key in the companion file use the same new names. A test should toggle NORAD and WindsForecasts and check that the matching canvas flags flip. It is probably also worth checking that any saved settings keyed on the old names still parse.